The UI code is full of redundant explicit casts that make simple arithmetic hard to read. Examples are casting both operands of a screen aspect ratio to float, and casting a char to Int32 before comparing it with digit codes. I want these cleaned up across the UI classes, including FullScreenPop, with no change in behaviour, so the layout and price-parsing logic is easier to follow.

In FullScreenPop the pay button's position depends on whether Screen.height divided by Screen.width is at least 1.6. Today both operands are cast to float, but casting only the divisor is enough. The int numerator is promoted, so the division stays floating-point, and the values -230 and -340 are chosen exactly as before. The two price loops cast each char of newString to Int32. C# already converts char to int implicitly, so the comparisons with 48–57 and 46 see the same code values. The cast that matters is the one on the divisor. If it were dropped as well, the division would become an integer division, and a 1920/1080 screen would compute 1 rather than 1.78 and fail the 1.6 test.

The same cleanup applies elsewhere: in AutoCameraView, OnLoadScence, CityMainBackgroupMgr, PayActivityGiftUI and CvGoldBuyItem, keeping one float operand in each ratio. A useful check is that a 1920x1080 screen still selects -230 and that a "US$" prefix is still extracted.